The shared connector that the report pages and pickers use has members whose names give no hint of their purpose. The current-instance accessor, the metadata-loading call, the field metadata dictionary, the field-replacement map, the mappings dictionary and its loader, the account list and the loaded-property setting all carry unreadable names. This makes every call site hard to follow and review. These members should have descriptive names, and everything should behave exactly as it does now.

Right now this file reaches the connector through names like Connector.Ae1qg7b6z.Ae9kgW to load metadata and Connector.Ae7qz9zJ to look up a field's catalogue entry. That happens in the load path and in both report drop-down branches, which differ only in their leading g entry. Elsewhere the same connector exposes Ae2xjB for obsolete-field replacement, Aegzj and AeB0kw for mappings, AeVXq for accounts, AejJV for loading accounts, and Ae9xJ0y for the loaded property. None of these names say what they hold, and that is the whole problem. Nothing about the behaviour is wrong.

I'm going to rename the connector members themselves, not wrap them behind new readable aliases. Aliases would leave two names for the same thing. The new names are Current, LoadMetadata, Metadata, FieldCategories, Mappings, LoadMappings, LoadAccounts, accounts and LoadedProperty. Every caller has to move to them in the same step, or the build breaks. That covers this file, the column and filter pickers, the account selector, the pages that set LoadedProperty before loading, and probably others I still need to search for.

Semantics must not shift. The '!' check on LoadMetadata's reply stays as it is, and so do the ContainsKey guards before each indexer. The Aej0j9xk comparisons against g[580] stay the same too. A test should pin down that a metadata load still surfaces only '!'-prefixed replies. It should also confirm that a known field id still produces the same drop-down prefix in both branches.